The code that converts runtime controls (CComboBox, CTextBox, CTreeView and the rest) into their design-time counterparts, and applies design settings back onto runtime controls, is hard to read. Its locals have numbered names like box2, box9, view4, panel3, form2 and dBDataGrid. These say nothing about which object is the live control and which is the design description. That makes it easy to copy a property the wrong way. Please give these variables meaningful, consistent names so each mapping branch can be read at a glance. Behaviour must not change at all.

Both methods are long if/else-if chains keyed on control type. The first builds a design object from a live control: it checks type against typeof(CComboBox), typeof(CRadioButton) and so on, creates a Des* instance, copies DataMember and type-specific properties, and assigns the result to desChild. The second goes the other way. Given desControl and c, it checks pairs like DesComboBox with CComboBox and copies properties from the design object onto the runtime control. Several branches copy a value only when DataMember is empty, for example SelectedIndex, Value and Checked. The logic is simple, but the locals are named box, box2 through box10, box13, down and down2, view through view4, panel2, panel3, form2 and picture2. In the second method, "box" is the design object and "box2" is the runtime control, which is the reverse of the first method's pattern. A reader has to keep checking declarations to know which way data flows.

The fix is purely a naming pass. For each branch, I name the runtime control after its kind (comboBox, upDown, dateTimeBox, checkBox, listBox, treeView, listView, pictureBox, grid). The design object gets the same name with a "des" prefix (desComboBox, desUpDown, desTreeView, desGrid, desImage). Where the existing runtime name is already fine, I keep it and only rename the partner: picture becomes paired with desPicture, label with desLabel, button with desButton, and form with desForm. The layout panels in the first method become flowPanel and tablePanel because they have no runtime cast local. The same scheme applies in both directions, so a branch in one method visually mirrors its partner in the other. I considered a mechanical swap of the numbered suffixes instead, but that keeps the same opacity. A uniform des-prefix convention also matches the existing desChild and desControl names.

The main risk is C# scoping. Sibling else-if blocks are separate scopes, so reusing button and desButton in both the CRadioButton and CTextBox4Button branches of the first method is legal. The rule I must respect is that a nested local cannot share a name with a local or parameter in an enclosing scope. So I need to check each method's outer locals and parameters (desChild, control, isVirtual, desControl, c, and anything declared before the chains) for collisions with names like grid, listBox, textBox or form. I also want to glance at the branches I'm not renaming, such as CDataGrid, CSplitter, CGroupBox and CTabControl. Those are siblings, so they shouldn't conflict, but a quick compile settles it.

In the DesDataGrid branch, the handler unsubscribe and resubscribe (AfterRefresh -= and += with DesManagement_AfterRefresh) must both target the renamed grid variable. ApplyGridColumns keeps its argument order, design grid first and runtime grid second, as desGrid and grid. In the CPictureBox branch of the first method, the design local is already called image, so I only rename box13 to pictureBox. I am deliberately not touching any conditions. That includes the long negated compound condition guarding the CTreeView branch; reworking it would change control flow and belongs in a separate change. Property assignments, string literals like "yyyy-MM-dd HH:mm:ss", and the CustomFormats ternaries all stay textually identical apart from the variable names.

Nothing outside this file should need to change, because these are all method-local names with no public surface. A successful build is the first check, since a missed rename or a scope clash fails compilation rather than silently misbehaving.

For tests, the behaviour worth pinning is round-tripping. Building a design child from a CComboBox, CCheckBox, CTreeView and CListView should carry over DataMember and the type-specific fields. Applying a DesNumericUpDown or DesCheckBox with an empty DataMember should copy Value or Checked. With DataMember set, those values should not be copied. A CDataGrid should end up with ExtendedValue set to the design grid, and its AfterRefresh handler should be attached once.